Pulling product price sheets from Excel breaks on machines whose regional settings are not US English, such as Arabic. The date filters sent to the database come out in a locale-dependent form, so a query can fail or compare the wrong dates. One malformed price cell aborts the whole sheet with an exception. The "updated since this pull started" lookup also seems to compare against a stale time. Pulls should work under any culture, skip bad price rows with a clear Arabic error naming the sheet and row, and only consider rows written during the current pull.

Every import routine in this class starts by asking the pull log whether this file has been pulled before. It builds the filter by concatenating `file.LastWriteTime` straight into the SQL text. That calls `DateTime.ToString()` with the current culture. On an Arabic or day-first system the string can hold non-Gregorian calendar parts or day/month order that SQL Server reads differently or rejects outright. The later lookup that picks the cheapest recent record has the same flaw: it formats `dtsys` with a bare `{0}` in `string.Format`.

I'll format these dates explicitly with the invariant culture as `yyyy-MM-ddTHH:mm:ss.fff`. SQL Server reads that ISO 8601 form the same way whatever the session language or DATEFORMAT is, so the filter no longer depends on the client machine. I could switch these calls to parameterized queries instead, which would be cleaner. But `GetRecord` takes a raw where-clause string, and changing its signature would reach well past this class. A fixed invariant format solves the culture problem in place. The millisecond part will be rounded by a `datetime` column, which is fine for a "newer than" check.

Each routine also captures `start` from `CGlobal.GetServerDateTime()` just before its row loop. Nothing copies that value into `dtsys` (or `startDate` in one routine), and `dtsys` is what the cheapest-price query compares `prf_last_update_date` against. So that comparison probably uses whatever value is left over from an earlier call, or a default. I'll assign `dtsys = start` in each routine, and `startDate = start` in the one that uses that name, so "since this pull began" means what it says. I still need to confirm that `dtsys` and `startDate` are the members the later lookups actually read, and that nothing else resets them in between.

Prices go through `ValidatePrice` and then `decimal.Parse`. Any cell that survives validation but still won't parse throws, and the exception tears down the whole sheet. I'll switch to `decimal.TryParse`. On failure the routine appends to `s_error`, in the same Arabic phrasing the surrounding code already uses, naming the sheet and the row number as `r + 1`, and then continues to the next row. That matches how the other per-row validation errors are reported here, so the user sees one consolidated message instead of a crash. `TryParse` still uses the current culture. I'm leaving that as is, on the assumption that `ValidatePrice` normalizes the separators; that assumption needs a check.

While reading the fourth routine I noticed a fallback branch that re-parses column 7 and writes the result into `dbObj.prf_price`, even though every other field in the loop is set on `proObj`. That looks like a slip: the price lands on the wrong object. I'll point it at `proObj`. Since `proObj.prf_price` is now set just above, this branch mostly matters if the earlier assignment is later reworked, but it should not quietly change a different record.

For testing, I'd run a pull with the thread culture set to Arabic and to a day-first European culture, and confirm the pull-log query runs and correctly detects an already-pulled file. A sheet with one garbage price cell should import every other row, and the error text should name that sheet and row. After a pull, the cheapest-price lookup should only match records written since that pull's start time, not older ones.